The handler that runs when the discount editor (editremiseView) closes is called Crrr_Closed1 in fbrwindowView and in the other document views that open the same editor. The name says nothing about what it handles. It should get a descriptive name, the same in every view, so readers can see at a glance which dialog it reacts to.

In fbrwindowView, the code that opens the discount editor builds an editremiseView. It then subscribes Crrr_Closed1 to its Closed event and shows it. The doc comment says that handler reloads the grid and totals only when the dialog was confirmed. The behaviour is fine; the problem is the name. "Crrr" is unclear, and the "1" suffix hints at a sibling handler that doesn't exist here. Several other views repeat the same pattern with the same odd name. I'll rename it to Editremise_Closed, after the editremise variable it is attached to.

This is a rename only. The handler body, its signature, and the subscription point stay the same. I also need to update the Closed += line that uses the method. I'll make the same change in the sibling views so the convention stays consistent, keeping each file's own nullable-sender signature. Before finishing, I still need to check that nothing else refers to Crrr_Closed1, such as a XAML event binding. A build catches any missed reference, so no new test is needed. The existing behaviour of refreshing only when DialogResult is true stays as it is.